The sensor protocol resolver code, including the WitMotion TDR100/WLC1000/WT9011DCL-DCL RS-485 resolver, still lives under the old TeldaLix namespaces. The codebase is moving to the Melvolin.Framework.Core root namespace, so this resolver must sit and resolve its dependencies there, in step with the rest of the framework.

This resolver sits in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports the Device, ProtocolResolver.Interface and Utils namespaces under the same TeldaLix.Modular.Sensor prefix. The other resolvers in Roles, and the HWT9073 ZalneTecApi module that imports the Roles namespace, are moving to the Melvolin.Framework.Core prefix at the same time. If this file stays behind, its namespace drifts away from the rest of Roles. Its usings would also point at namespaces that no longer exist once Device, Interface and Utils move. So I rename the namespace and the three TeldaLix usings. The rest of each name stays the same: only the TeldaLix root becomes Melvolin.Framework.Core. The System usings and the class body stay as they are.

I do not add type aliases or a compatibility namespace. A straight rename keeps every file consistent, and the Roles types, this one possibly among them, are probably referenced only inside the framework. The check that matters is that the solution still builds. I also need a search for any leftover TeldaLix references. That includes reflection or configuration strings that name resolver types by their full name, since those would fail at runtime, not at compile time.